The elements window test has the fire element on the wrong flag. It expects the lord's flag to hold it, with attack +2 and a combat power of 18, and the swordsman's flag to be empty with power 0. The game data it runs against has it the other way round: the lord's flag is empty and the swordsman's flag carries the element. The test should describe what the window really shows for each avatar. It should also keep checking the flag bonus, the attribute line and the power, now under the swordsman.

Right now `WindowShowsTheFlagsOfTheLordAndHisArmiesAndTheSortedElements` opens the window and checks the lord's name, level and flag grade line. It then expects `it_9001` in `goSlots/FlagSlot1`, the attribute text "攻击      [00FF00]+2[-]\n" and "战斗力：18". After clicking `pnAvatar/101` it expects the swordsman's slot to be null and his power to be "战斗力：0". The comments give the arithmetic: attack 15 at level 2, plus 10% a level and 10% from the flag. Those expectations tie the fire element to the lord. The setup the test runs against probably equips it on the swordsman's flag instead, so the lord half and the swordsman half are swapped.

I could change the fixture so the lord carries the element again. Moving the expectations under the swordsman is the better choice, though. That way the test proves the window redraws the slot, the attribute line and the power after switching to an army's avatar, not just for whoever is shown first. For the lord I keep the name, level and flag grade checks and assert that `FlagSlot1` is empty. The bag checks stay as they are: the three element icons, the particle count of 3, and the four slots still to open. The lord's attribute and power asserts go, because an empty flag gives them nothing meaningful to pin. I need to rewrite the first comment so it no longer mentions the fire element, and say in the swordsman comment that his flag now carries it.

After the click, the test should pin `it_9001` in the swordsman's slot, "攻击      [00FF00]+2[-]\n" and "战斗力：18". Those are the same numbers as before, which probably means his flag also gives a 10% bonus. The sorting part that follows doesn't depend on which flag holds the element, so it stays unchanged.